The behaviour AI code is full of redundant casts, such as (ushort) on literal animation IDs passed to SwitchAnimation and (byte) on literals compared against byte values. They add noise without changing meaning. The code should read cleanly while behaving exactly as before.

In this behaviour, the two SwitchAnimation calls on xOwner.xRenderComponent pass literal IDs wrapped in (ushort): 1 with RestartIfPlaying when a random move direction is picked, and 0 with IgnoreIfPlaying when the entity stops. A constant int literal in range converts implicitly to ushort, so the cast is noise. I'll drop it and leave the CancelOptions arguments and the surrounding logic untouched. This is part of a broader cleanup of the same pattern across other behaviours. There, byte comparisons against literals and a float division where only one operand needs a (float) cast get the same treatment. A non-literal like randomInLogic.Next(2) still needs a narrowing cast, and (byte) still converts implicitly to ushort.

The edge case is overload resolution. If SwitchAnimation had another overload taking int, removing the cast could pick a different method. I still need to check the render component's overloads before relying on this. No behaviour should change. A build plus a check that idle and walk animations still switch as before is enough.